The hours-booking test never clears the Date field before setting it, so the clear-by-long-press path and the re-entry that follows go unchecked. It also never covers the form when an employee's settings hide the project row: turning on "Start and end time" should then show From and To directly under the switch, with the later rows renumbered. Row positions are easy to break, so the existing booking test should also cover clearing the date and this hidden-project layout.

Right now BookHoursThroughTheListHelper taps Date and sets Wednesday on a field that already holds a value, so it never exercises clearing it. I want to hold Date, confirm with Yes, and only then tap Date and set Wednesday. The rest of the test stays as it is: the stored booking is still checked for Wednesday, 2.0 billable hours and a null Start. So this also shows that a cleared date can be set again and saved.

The second gap is layout. Which rows appear depends on the employee's Toonboekopties, and the numbered labels move when a row is hidden. The test only runs with the project row visible. I'll add the hidden case to the end of this same test rather than write a new one, since the rig, server data and navigation are already set up here. I set Toonboekopties["proj"] to 0 on the first employee while holding rig.Server.Gate, because the server probably reads that data from another thread. Then I call rig.Restart so the app picks up the changed settings. After that I open Time registration and Book hours and turn the Start and end time switch on.

The assertions pin the exact positions. "5. Start and end time | [ON]" checks that the switch moved up and is on, "6. From" checks that From follows it directly, and "8. Billable hours" checks the later rows are renumbered, which implies To sits at 7. I'll also add a line to the summary comment covering both the date clearing and the hidden-project case.